The spaceship production test only unlocks production, but in the game attire unlocks together with production. Because the test's arranged state is one players never reach, it may fail or prove little. The setup should unlock both features so it mirrors real play.

Right now the test arranges `unlockSystem` with only `spaceShipProduce` set to true, plus a production record whose `settleTime` is two 600-second cycles and five seconds in the past. It then reads `SpaceShipDataHandler.Instance.ProductionData`. In the game, the attire unlock arrives at the same moment as production. A state where production is unlocked and attire is not is one players never see. Code that reacts to the unlock flags, perhaps the panel's page selection, could behave differently in that state, so the test may not be checking the path players actually take.

The smallest fix is to set `spaceShipAttire` to true in the same chained assignment inside the `Game.Arrange` lambda. I'll also update the comment so it says attire opens with production. I don't need to arrange any attire data. The arranged paths stay "unlockSystem" and "spaceShip/production", since the new flag lives under `unlockSystem`. The assertions about two cycles made should stay exactly as they are.